When a row in the SQLite data store cannot be read, for example because its stored bytes are corrupt, the store quietly returns nothing and leaves no trace. Callers should still get a null or empty result rather than an exception, but the failure should be written to the registered logger as an error so that data problems can be found and diagnosed.

Today the store's helper opens a connection, creates the table if it is missing, runs the action, and catches every exception with an empty catch. A row whose protobuf data fails to deserialize therefore makes Load return default with nothing logged. I want to keep that non-throwing contract, since callers probably rely on it, so I am not rethrowing. Instead I bind the exception and pass its message to _logger?.LogError. The null-conditional matters because no logger may be registered. I also make the insert path use INSERT OR REPLACE. Otherwise a repeated store of the same id would fail, and now that failure would be logged too.

For the test, I register a real LoggerService that writes to a file with trace enabled, store a note, and corrupt its data column directly through SQLiteConnection. Then I assert that Load returns null and that the log contains "###Error###" once the logger has been shut down. That depends on the logger draining its queue at shutdown. The drain currently runs only when _writer is set, so I extend the condition to also cover IsUseTrace. The test must also unregister the logger and delete the log file afterwards, so the logger does not leak into other tests.